The activation form's load and activate handlers treat the product and licence objects as optional, which clutters the code and quietly shows empty captions. The form should assume both are always supplied and use the product title and licence details directly.

Right now `ActivateSoftware_Load` fills `lblProduct` and `lblLicense` only when `pd` and `lc` are non-null. `btnActivate_Click` repeats the same guard three times, as `pd == null ? "" : pd.pd_title`, for the empty-key message box, the call to `LicenseServer().Activate`, and the message box that shows the answer. If the form really opened without a product, the user would see blank captions and the server would get an empty title. That state would slip by unnoticed instead of showing up. The form is probably always built with both objects, so these branches only add noise.

I'll drop the guards and read `pd.pd_title`, `pd.pd_version`, `lc.Plan` and `lc.STATUS` directly. I'm not swapping in a shared fallback title, because that would keep the hidden-null path alive. Before I do, I still need to check every place that constructs this form and confirm each one passes non-null `pd` and `lc`. After the change, a null would throw in the load or click handler. A test should open the form with populated objects and check that both label texts and the message-box caption use the product title.